The Madara skill state code has several local names that are too short or misleading. In SkyCut, the aim direction passes through an extra `aimed` temporary, and the raycast hit is declared far from where it is filled. In the blade sweep builder, the child object is called just `h`. None of this changes behaviour, but it makes the skill harder to read and review. I want these locals tidied so the intent is clear, with gameplay left exactly as it is.

Right now SkyCut copies `aim.direction` into `aimed` and then normalizes it into `dir`. That intermediate does nothing, so I can normalize `aim.direction` straight into `dir`. The `RaycastHit hit;` declaration sits apart from the `Physics.Raycast` call that fills it, so an inline `out RaycastHit hit` is the cleaner form. The raycast keeps its start, direction, 140 range, world mask and trigger-ignore setting. The `struck`/`travel` logic also stays as it is: `travel` becomes `Mathf.Max(1f, hit.distance)` on a hit and stays at 140 on a miss. In the sweep builder, `h` is the child GameObject that carries the HitBox component. I'm calling it `hitbox`, since the lowercase GameObject and the `HitBox` type on `box` read differently enough not to clash.

This is the same kind of naming pass going on in the climbing state and the camera/letterbox/cage components. I'm keeping it to renames and dropping redundant temporaries. I'm not restructuring anything, such as pulling the hitbox setup into a helper, because that would mix behaviour risk into a readability edit. The things to check are that every use of `h` is renamed, so nothing still points at an old name, and that the inline `out` variable is still in scope where `hit.distance` is read inside the `if`. There is no new behaviour to test. A smoke check that the sky cut still stops at world geometry and the sweep still hits enemies is enough.